When an option has more than one unrestored backup, restoring any of them from the backups list runs the module's rollback. That rollback restores the option's first unrestored backup, which may not be the one the user picked. The restore should only proceed for the backup that will actually be restored. For any other, the user should be told to restore the earlier one first, so the result matches what they chose.

Right now the restore handler returns early if the record is null or already restored. If Optimizers is empty, it refreshes the catalog. It then looks up the row whose Id matches record.RelatedOptimizerId, and it only refuses when no row is found, with the toast "No module can restore this backup." The module's rollback restores its first unrestored backup in the list, not the record the user clicked. So picking a later backup silently restores an earlier one.

I won't try to make rollback target a specific backup. Instead I'll find the first entry in _backups.List() with the same RelatedOptimizerId that is not Restored, and proceed only if its Id equals record.Id. Otherwise I'll show an error toast telling the user to restore the earlier backup first. The missing-module message stays as the first case. A test should pin down that with two unrestored backups for one optimizer, picking the second is refused, and picking the first goes through.